When a vibration seed file is found in the executable's folder, it is always read with a scale of 1.0, even when the seed is not a displacement seed. The local copy should be scaled exactly like the stored-path file, so results match wherever the file is found.

Right now, when _SelectedMonitorPoint.VibSeedFileName is set and a file of that name sits in the executable's folder, ReadSeedDataFile reads it into VibSeedData with a fixed scale of 1.0. The comment says this is intended "whatever the seed type". The else branch for the stored full path is probably scaled differently, likely by _PPScale for non-displacement seeds, and I should check that before relying on it. If it is, the same seed loaded from the local copy comes out unscaled for those types, and the output depends on where the file happens to live.

I'll use the same expression in the local branch: 1.0 when SeedType is MonitorSeedType.SeedInDisplacement, otherwise _PPScale. I'll also update the comment so it says this. A test should load a non-displacement seed through both paths and check that VibSeedData is identical. Displacement seeds should still read at 1.0.